In the ring-drawing code, the per-section angle variable is named as though it holds degrees. It actually holds radians, computed from 2π divided by the section count. The name misleads anyone reading or tuning the geometry, so it should say what the value really is.

The local `degreesPerSection` is computed as `(Mathf.PI * 2.0f)/_nrOfSections`, which is a radian value. The comment above it already says so. The angles `s0` and `s1` built from it for each section are probably passed to trig functions, which take radians. So the maths is right and only the name is wrong. A later edit could "fix" the value to degrees on the strength of the name, or convert it a second time, and break the ring. I'm renaming it to `radiansPerSection` rather than changing the calculation to degrees and converting back, because the radian form matches the comment and needs no extra work.

The rename is local to this method. Only the declaration and the two uses in `s0` and `s1` need updating. Behaviour doesn't change, so there is nothing new for a test to cover. A check that the vertices generated for the ring stay the same would still be enough to confirm it.